The shape type detection in PPTLibEx gets some slide shapes wrong. When a shape is an embedded OLE object, it lives inside a graphic frame in the slide XML, and the library does not report it as an OLE object. When shapes sit inside a group that is itself nested in another group, the lookup never reaches them, so their type is never resolved. Callers that branch on the shape type need embedded objects reported as OLE objects and need shapes at any group depth to resolve correctly.

The type lookup switches on the child node names under the spTree. In the part I can see, a matched branch sets _Type and isTypeReaded and then breaks. There is no branch for "p:graphicFrame". Charts, SmartArt and embedded OLE objects are all serialized as graphicFrame, so an OLE object never gets a type from that switch. I'll add a "p:graphicFrame" case. It sets msoOLEControlObject only when the element contains a "p:oleObj" descendant, which I find with GetElementsByTagName on the XmlElement. Charts and SmartArt have no oleObj, so they are left alone and isTypeReaded stays false for them. That way they are not mislabelled as OLE. It's probably better to leave them untyped than to guess.

For groups, getTypeInGrp iterates the group's children and only considers "p:sp", "p:pic" and "p:graphicFrame", with their matching nv*Pr property nodes. A nested "p:grpSp" is skipped entirely. I'll include "p:grpSp" and "p:nvGrpSpPr" in those name checks so the nested group's own Id and Name are compared like any other shape. If the type is still not read after scanning that group's properties, I'll recurse into it with getTypeInGrp. I'll gate the recursion on !isTypeReaded so the walk stops once a match is found. I still need to check that isTypeReaded is visible as a field inside getTypeInGrp, and that the nvGrpSpPr children (cNvPr and the rest) fit the property-reading loop the same way nvSpPr does.

Tests should cover these cases:
- An embedded OLE object on a slide resolves to msoOLEControlObject.
- A chart graphicFrame is not reported as OLE.
- A shape two groups deep is found and typed.
- Selecting the nested group itself by its Id and Name still works, and the walk does not go on after a match.